The retirement planner (RentenKompass and its online form) files everything under the total-provision category, BT_ST_Versorgungsart.Gesamtversorgung. This covers the customer's wished-for pension, the statutory pension, the provision sums, the inflation-adjusted gap and the Beamter clean-up. These figures are meant to describe old-age provision specifically. The category should therefore be BT_ST_Versorgungsart.Alter, so that the planner reads and writes the same old-age data as everything else.

After the fix, the desired pension, the statutory amount, the gap and the footnotes should all refer to old-age provision in every form field and calculation.

Today every place in the planner that reaches into AnalysePartnerDatenKunde by category passes BT_ST_Versorgungsart.Gesamtversorgung explicitly. The preparation step clears NettoVerlauf and VersorgungNachAbschluss, then seeds the baseline from GetVersorgungsSumme(Gesamtversorgung). The gap method calls GetVersorgungsLueckeInflation with the same category, monthly payment and a weighting that falls back to Ohne. The method that computes a sum for a hypothetical gross pension builds a BT_VorhandenerVersorgungsbaustein with ArtID Gesamtversorgung and reads the sum back under that key. The net-wish search looks up the wished-for block by Gesamtversorgung. LoescheBeamtenGesetzlicheAltersVersorgung and ResetBedarfsrechnung delete the statutory and wished-for entries under it too.

The need is semantic. This tool is about retirement. Its own method name talks about old-age provision ("AltersVersorgung"), yet the key is the catch-all total category. Any old-age provision that reaches AnalysePartnerDaten under BT_ST_Versorgungsart.Alter would probably be missed by the planner's lookups, and the planner's own entries would sit in a bucket that old-age consumers do not read. I want one consistent key, and Alter is the right one.

I am doing a straight replacement at every call site rather than remapping inside the accessors such as GetVersorgungsSumme, GetGewuenschteVersorgung or GetGesetzlicheVersorgung. Those accessors take the category as a parameter and are probably shared beyond the planner. Rewriting the argument inside them would silently change other callers. The call sites already name the category explicitly, so changing them is local and easy to read.

The change only works if it is complete. A write under Alter followed by a read under Gesamtversorgung would yield nothing. So the online-form files must move in the same step. That covers the field handler that creates or reuses the wished-for block, the handlers for VorgabeArtGrv and GesetzlicheRenteInEur, the binding properties for wished value, gaps and gross statutory pension, and the footnote text builder. In this file, the synthetic baustein's ArtID has to match the category passed to the GetVersorgungsSumme call right after it. Otherwise the hypothetical gross pension never shows up in the sum. I still need to search the rest of the solution for leftover Gesamtversorgung uses tied to the planner.

Edge cases worry me most around data already stored. The form handler reuses an existing wished-for block by ArtID and creates one only when none is found. A case saved earlier under Gesamtversorgung will therefore no longer be found. A fresh Alter block gets added and the old one lingers. That probably needs a migration or at least a look. The footnote code dereferences GetGesetzlicheVersorgung(...).VorgabeArt directly. If a case has no statutory block under Alter, that call needs checking. For Beamte, the statutory deletion now targets Alter. I should confirm that nothing else still expects their Gesamtversorgung entry to be cleared.

A test should enter a desired monthly pension and a statutory amount through the form fields. It should then assert that the wished value, all three gap variants (Ohne, Heute, Rentenbeginn) and the gross statutory properties are non-empty and consistent, and that they are all stored under Alter. A second test should run the Beamter path and confirm that the statutory and wished-for Alter entries are removed. A third should check that the sum after adding a hypothetical gross pension includes that pension.